The collision callback in the level context takes parameters named arg1 and arg2. These names say nothing about which is the triggering view and which is the other game object. Give them meaningful names so the forwarding to the collision dispatcher reads clearly. Behaviour must stay exactly the same.

OnViewCollided is registered on CollisionAwareView.CollisionSignal. It receives a strange View, a GameObject and a CollisionType. It lazily fetches and caches a CollisionHandlerDispatcher through InjectionBinder on the first collision, then passes all three arguments straight to Handle. The only problem is readability: arg1 and arg2 are placeholder names, and a reader has to go to the signal's definition to learn what they hold. I'm naming them triggerView and collider. The view is the object that raised the signal, and the GameObject is whatever it collided with. Probably the signal's own parameter meaning should match, and that is worth a quick look.

This is a pure rename inside a private method. The listener registration, the lazy-caching line and the argument order passed to Handle all stay the same. No callers or bindings need to change. It belongs with similar cleanups elsewhere, such as worm1 becoming worm and l2Children becoming level2Children. No new test is needed. The existing collision-handling tests or a play run should behave identically, and a compile check is the main guard.